At a 500 kHz nominal switching frequency, designs with a soft-start time of 4.6 ms or less lose their slow-start capacitor through the general catch-all rule, even when the 500 kHz rule would keep it. The capacitor should stay needed in those cases.

Right now the slow-start sizing runs frequency-specific checks first. One is the 250 kHz case with SoftStartTime at or below 4.6e-3, and the next block probably covers 500 kHz. After those comes a general fallback: any SoftStartTime of 4.6e-3 or less sets CapSlowStartSocket.Target.IsNeeded to false and returns "No Slow Start Components Needed." That fallback ignores frequency. So a 500 kHz design that gets through its own check still falls into it and loses the capacitor, which makes the 500 kHz rule pointless below 4.6 ms. I will add the condition FrequencySwitchingNom != 500000 to the fallback. I prefer that to reordering or folding the checks together, because it leaves the 250 kHz path and every other frequency exactly as they are. I will also reword the comment so it no longer says "whatever the frequency". The resistor target stays untouched on these paths, as it does now.

The comparison is an exact inequality test against 500000, like the existing exact equality check against 250000. It only works if FrequencySwitchingNom holds that exact nominal value, and that still needs a look. Tests should cover three cases. First, a 500 kHz design at or below 4.6 ms that does not meet the 500 kHz-specific condition must keep the capacitor. Second, a non-listed frequency at exactly 4.6e-3 must still skip it, since the bound is inclusive. Third, the 250 kHz behaviour must not change.